The parameter of the static `Enemy.Angle` helper carries an unclear, prefix-style name (`p_vector2`) that says only its type and not what it means. It should read as the direction whose bearing is measured, so that callers and maintainers understand the helper at a glance. Behavior must stay the same.

`Angle` takes a `Vector2` and returns degrees clockwise from +y in [0, 360). For a negative x it returns 360 minus the negated `Atan2(x, y)` in degrees. Otherwise it returns `Atan2(x, y)` in degrees directly. The doc comment already describes the input as a direction: (1, 0) gives 90 and (-1, 0) gives 270. The parameter name `p_vector2` conveys none of that and repeats the type. I rename it to `direction` and update the five uses inside the body. The math, the `x < 0` branch and the argument order to `Mathf.Atan2` all stay exactly as they are.

This is a pure rename within one method. Callers that pass arguments positionally are unaffected. Anything calling it with a named argument `p_vector2:` would break, so I should search the project for that, though it is probably rare. No further edits are needed. A test should keep pinning the documented values, 90 for (1, 0) and 270 for (-1, 0), plus 0 for (0, 1), to confirm the output is unchanged.